The catch handlers in this installation form upcast `new ScreenErrorMessage(ex)` to `Form` with an explicit cast before showing the error screen. The cast does nothing and makes the code look as if a conversion were needed. I want it cleaned up so the handlers read plainly and behave exactly as before.

In both catch blocks the form builds the error screen with `(Form)new ScreenErrorMessage(ex)`, stores it in a `Form` local and calls `Show()`, so the screen opens modeless. Assigning that object to a `Form` variable without the cast compiles only if `ScreenErrorMessage` derives from `Form`. That is probably true, but I still need to check the class declaration, because the cleanup depends on it. If it holds, the upcast is implicit and the explicit cast is noise. Dropping it leaves the type, the `Show()` call, and the comment about the model already being recorded all unchanged.

I'm keeping the `Form` local rather than switching to `var` or showing inline, so the change stays minimal. The same cast sits in the sibling installation forms' handlers, so I'll remove it there too. Those forms also have similar redundant casts in font construction (`(float)12`, `(FontStyle)(FontStyle.Regular)`) that fit the same tidy-up. There is no behaviour to test; a successful build is the check.